When a changeover rule's expression evaluates to a negative time, the error path reaches the run context through two overloads both named `A`. One scales the value into display units and the other gives the unit's label, and the name says neither. This path should read clearly, and it should match the other negative-value reports that now use descriptive names for the same conversion.

Today the negative check in `ChangeoverRule` reports through `ErrorReporter.ReportErrorInContext`. It formats `ResourceStrings.ErrorNegativeValueException()` with three pieces. The first is the value, scaled for display by `GetRunContext().A(num, UnitType.Time)`. The second is the unit label from `A(UnitType.Time)` plus a trailing space. The third is the target's name. Telling the two `A` calls apart means checking their argument lists. The run context now exposes `ScaleToDisplayUnits` and `GetDisplayUnitName` for these operations, and other negative-value reports use them, such as the reservation timeout in routing and the batch-release wait.

I only swap the two calls. The format string, the trailing space, `expression.GetTarget().bb()` and the `return num` after the report all stay as they are, so a negative result is still reported and still returned. I leave the unclear `bb()` alone. Any remaining callers of the old `A` overloads probably need a look. A test should feed a negative time and check the message: the scaled value, then the unit name with a space, then the target. It should also check that the negative value is still returned.